The lab-object menu code encodes item states in `iMenuState` as bare integers: -1 for a hidden entry and 1 for an enabled one, scattered across many apparatus scripts. These magic numbers are hard to read, easy to mistype, and the comments describing them drift from the code. Express the hidden and enabled states through named values everywhere, with no change in menu behaviour. That makes intent obvious and keeps future edits consistent.

In the inner-dan container's menu update, each of entries 0, 1 and 2 is guarded by a check that the slot is not -1. The -1 acts as a "hidden, leave alone" marker. Inside the guard the slot is set to 1, and then various blocking conditions drop it to 0. Those conditions are being sealed (isMiFeng), pouring (isTalmeRel), and the link checks on linkedTos. Entry 1 also drops to 0 when the container is neither inverted nor pouring. The same -1/1 pattern appears in the lamp, beaker, bottle, tweezers and test-tube scripts.

I'm replacing -1 with `(int)EnumMenuState.Hide` and 1 with `LabMenu.MENU_STATE_ENABLE`. The numeric values must stay exactly -1 and 1, because `iMenuState` is still an int array and other code probably compares against raw numbers. I'm leaving the 0 and 2 assignments alone for now. Naming only the two states that recur everywhere keeps the change mechanical. Switching the array itself to an enum type would ripple through every consumer, and I don't want to make that move in this pass.

All the other scripts that write or test these two values change in the same sweep, so no file mixes literals and names for the same meaning. Behaviour must be identical. A useful check is that Hide casts to -1 and MENU_STATE_ENABLE equals 1. Beyond that, a hidden slot must stay hidden after the update, and a non-hidden slot must still fall to 0 under each blocking condition.